The routine that fills the document rich text box with formatted text has an inconsistently named colour local. The keyword colour, used for " Si ", " Mientras " and " Para cada ", is called cocolor, while its siblings are coTexto and coNumeroPaso. The three font constructors also carry redundant (float) casts on the literal 10. Neither issue changes behaviour, but both make the method harder to read and maintain. The naming should follow the co/fu prefix-plus-role convention, the casts should go, and the output must stay identical.

This method clears rtbDoc and then works through the text in a loop. Each time it finds one of the markers &Si&, &Mientras& or &Para cada&, it selects it with Find plus a fixed SelectionLength of 4, 10 or 11. It then applies fuPalabraClave and a red colour and replaces the marker with the spaced keyword. The colour variable is named cocolor, which says nothing about its role. Its neighbours are named by role: coTexto and coNumeroPaso, and the fonts fuTexto, fuNumeroPaso and fuPalabraClave. The obvious name is coPalabraClave, which pairs it with the font it is always used alongside.

Renaming touches only the declaration and the three SelectionColor assignments in the marker branches. The variable is local, so nothing outside this method can refer to it. I'd still search the method for any other use of cocolor before renaming, so nothing is left dangling. For the fonts, the Font constructor takes a float em size, and the int literal 10 converts to float implicitly. Dropping (float) therefore picks the same overload with the same value. I'm leaving the selection lengths, the markers and the loop alone. Fixed-length selection against marker text is a separate matter, and mixing it into a rename would blur a change meant to alter nothing.

There is no new behaviour to test. The check that matters is that the rendered output is unchanged. The keywords should still appear in red bold Microsoft Sans Serif 10, step numbers in blue, and plain text in black. A comparison of the RTF produced before and after for a sample document containing all three keywords would confirm this.